The OziExplorer reader fails on waypoint rows whose date field is present but left empty, even though that is normal for the format. It also cannot open a file that another program still holds open for writing. Both cases should load cleanly, and an empty date should simply mean "no time".

In the field loop, case 4 passes text3 straight to double.Parse and then DateTime.FromOADate. A waypoint line such as "3,Ford,46.000000,18.500000,,0,..." has an empty fifth field, so double.Parse throws and the whole load fails. Short lines that stop after longitude already work, because case 4 is never reached and dateTime keeps its default. The fix is to parse only when text3 is not null or whitespace. An empty date then behaves like a missing one and the point gets default(DateTime). I am not adding TryParse, because a malformed non-empty date should still fail as it does now.

Opening also uses new FileStream(filename, FileMode.Open). That call probably asks for read-write access while sharing only reading, so it fails when the file is locked by another program. I will request FileAccess.Read with FileShare.ReadWrite, and the GPX reader gets the same change. The wpt test should add an empty-date row and check that three points load, with the third having default(DateTime) for its time.